The campaign-serial reward row can issue a serial, but pressing its claim button does not lead to a proper answer. When a player claims and no partner app is present, the game should check with the plug-in and tell them the serial is unused, so they are not left guessing.

Today the test walks through issuing a serial for a campaign from the 00001_reward row's right button. It checks the "連動APP未下載" title, confirms with YesButton, and then checks that the server kept the serial in TDDataManager's appserialData. Nothing exercises the row's left button, the claim side. That path probably calls into a plug-in check that is stubbed or missing in the headless run, so the claim either does nothing or fails. I want the claim to run the plug-in's check. With no partner app installed, that check finds the serial not used, and the game should show a message box saying the update failed ("APP連動更新失敗。…") that the player dismisses with OkButton.

The rest of the support lives in other files, probably a plug-in or native-bridge stub that answers "not used". I extend the existing test instead of adding a new one, because claiming needs the serial state set up by issuing. I put the claim before the BackButton presses so the later appserialData assertion still runs. I also rename the test to describe the claim.